When the player walks through several memory triggers while a memory is still showing, the queued memories do not play in the order they were reached. Every waiting memory ends up showing whichever trigger was hit last, so the ones in between are lost. Each memory should play in turn once the previous one finishes. Two smaller problems sit in the same loader. Italic lines marked with "*" keep a stray trailing quote. The memory file reader is never closed.

When a trigger fires while `isRunning` is true and `currentMemoryIndex` differs, the code stores the requested index in the shared field `mIndex` and starts `waitForPrevious()`. That coroutine polls until `isRunning` clears, then calls `Continue(mIndex)`. If three triggers arrive during one memory, there are three coroutines but only one `mIndex`, which holds the last index written. Every waiter therefore replays the last memory, and the middle one never appears. The cleanest fix is to pass the index into the coroutine as a parameter, so each waiter captures its own value, and to drop `mIndex`. A queue would also work, but the coroutine parameter already gives per-request state with less machinery. Whether the waiters then run strictly one after another depends on `Continue` setting `isRunning` again before the next waiter checks it. That is probably the case, but it still needs a look.

While I am in the loader, the italic branch rebuilds `trimmed` from the raw value using only `TrimStart('"')` and `TrimStart('*')`, which loses the earlier `TrimEnd('"')`. I will trim the `*` from the already-trimmed string instead. `str` is also left open after parsing, so I will close it once the read loop ends. The test should pass through three triggers in quick succession and check that the second and then the third memory text each appear in turn.